Malformed messages are not pinned down consistently. A request_session line that lacks msg_version should get no reply, like other malformed input. A return_checkout for an unknown session should no longer count as a silently dropped message. The example client should always close its session.

UnknownMalformedOrSessionlessMessagesGetNoReply asserts that server.Send returns null for each line in its set. Right now that set includes a return_checkout with a well-formed but unknown sessionid. It has no request_session case that omits msg_version. I want "request_session:riid=AAAA;" in the set so that a session request without a version is dropped, not answered. That case matters most, because request_session is the one message that needs no existing session. The return_checkout case leaves this set. Its handling for an unknown session is probably changing elsewhere, and I still need to check what it returns there and cover that in its own test rather than assume null.

The example client has a related problem. It returns early when args.Length is under 4, so it never sends close_session. I will move the license, renew and return steps inside an args.Length >= 4 block so the close always runs.